The shop jobs test suite has no coverage of J18's profile part, where the player changes the hair from the status bar's profile and saves it. The wanted test opens the avatar settings from the profile, switches the hair and saves. It then checks that the default wear and every wear set on the server carry the new hair. For that to work, the suite has to start as a returning player who has finished the tutorial, with the start-of-session notices dismissed. Each job also has to leave the board usable for the next one, so the jobs do not interfere with each other.

Today the boot fixture starts the server and runs the host once, until the first board turn. The player is then still in the tutorial state. The sibling fixtures for town and social jobs already mark `Player.TutorialEnd = 1`, reset the engine and run the host a second time, so that the client signs in as a returning player. The shop fixture skips that step. The profile and avatar flow probably needs a normal, post-tutorial session to behave like a real one, so I am adding the same second start here.

A signed-in session opens with a login bonus sheet that waits for a tap. If I leave it open, the first test's taps will land behind a dialog. So after the second start I run the engine for up to 3000 frames. Each frame I look for every `LoginBonusWindow` and tap each of its `InputReceiver` children through `OnPointerUp(null)`. I count consecutive frames in which `MenuDialogManager.Instance.IsOpen` is false, and I only stop once more than 60 quiet frames have passed. A single quiet frame is not enough, because another notice may open right after the first one closes. Tapping every sheet each frame keeps this robust whether one sheet shows up or several chain.

The tests share one fixture, so state leaks from one test to the next. The last tap of one job leaves a half-second touch lock. The next job's first tap could then be swallowed. Rather than put waits into every test, I have the test class constructor run 30 frames before each job, which counts as a second on the board. For the same reason, the decoration gacha test should close its `GachaFullWindow` at the end instead of leaving it open over the board. The new test also closes its `ProfileWindow` when it is done.

The new `ChangeHair` test goes from `StatusBar.OnRenameButton` to `ProfileWindow.OnAvatarTap`, and then to `AvatarSettingWindow`. It records `Profile.m_DefaultWears.PartsList[0]` as the current hair, steps it with `OnHairRightButton` and saves. It should pin down four things. The hair actually changed. The new part's master corde data has the category `AvatarDefs.Parts.Hair`, which guards against index 0 not being the hair slot. The server's first corde set holds the new hair at position 0. Every wear set in `boot.Player.CordeSets` holds it too. That last check is the real requirement: the hair is shared across outfits, not saved to one set only.

One edge case is a hair list with a single entry, where stepping right would not change anything. The test assumes the master data offers more than one hair, and the `NotEqual` assertion would catch it if it did not. I still need to check that the server's save path updates all corde sets and not just the default one. The test will show that directly.